The folder browser code is full of misspelled and misleading names. The public settings struct is spelled GLOBLEFOLDERSETTING. The helper that picks a folder name for a new folder reads "Genarate". A method named like a yes/no check actually returns a tree node. The form's Load handler still carries an old dialog name, and the collapse handler is named differently from its sibling tree handlers. Related files have similar slips. I want the names spelled correctly and consistent, with behaviour unchanged, so the code is easier to read, search and maintain.

Most of these problems sit in the browser form. The nested public struct that holds the shell's ShowAllObjects and ShowSuperHidden flags is called GLOBLEFOLDERSETTING. It is used as the type of the fstate field, as the return type of GetFolderShellSetting, and as a parameter of CheckShellState. GenarateNewFolder builds the "New folder" name that CreateNewFolder uses. isSpecialPath takes a TreeNode and returns one: either a redirected node for the library types and Desktop, or the node it was given. The "is" prefix promises a bool it never returns, so I'll call it ResolveSpecialPath. The two doc comments that mention the old name need the same update, or they will point at a method that no longer exists.

The event wiring has its own naming slips. The constructor hooks BeforeExpand and AfterLabelEdit to treeViewEXFolders_ handlers, but AfterCollapse goes to treeViewFolders_AfterCollapse, which drops the "EX" for no clear reason. The form sets this.Name to "FolderBrowserEX", yet its Load handler is OpenFolderDialogEX_Load. I'll rename that handler to FolderBrowserEX_Load and update the this.Load subscription in InitializeComponent to match. If the two disagree, the build fails.

I'm doing plain renames, not adding aliases or wrapper methods under the new names. Every method touched here is private, so each has only a few callers in the form, and a rename leaves no duplicate code behind. The struct is different because it is public. Any outside code that names FolderBrowserEX.GLOBLEFOLDERSETTING will stop compiling. I still prefer a clean break to keeping a misspelled type name around. I need to search the solution for other references, since the project's other files may use it.

Nothing should behave differently. CheckShellState tests the same attributes against the same flags. GetFolderShellSetting still queries SHGetSettings one mask bit per call. CreateNewFolder still resolves the target node first and then generates the name from path.Name. The Load handler keeps its order: properties, then the tree, then selection. The collapse handler body is untouched.

The same cleanup reaches the neighbouring files. The region "Constructer" in TreeViewEX becomes "Constructor". The NetServerEnum parameter ServerNane becomes ServerName, which is harmless for a P/Invoke because binding is positional. The check rc == 0 after NetShareEnum becomes rc == NO_ERROR; I have to confirm that constant exists in that class and equals zero, or the meaning changes. In the icon reader, the local reset holds the character count returned by GetPrivateProfileString, so I'll rename it to length, along with the comments that mention it. The XP branch still overwrites it with the IconIndex read, so only that read decides customization. I'm keeping that logic as it is and only correcting the name.

For verification, the main check is that the solution builds with no dangling references. That includes any designer or resource files that might reference the old Load handler name. Beyond that, I'd run the dialog and confirm three things. Load still populates the tree and selects the initial path. Collapsing a node still fires the renamed handler. Creating a new folder under a library node and under Desktop still lands in the real directory with a "New folder" name. Share enumeration and the custom drive and folder icons should behave exactly as they did before the change.